The handler that reacts to the result of matching and uploading ECG data decides which error to show or log by comparing the result code against bare numbers from -1 to 12. Nothing in this handler says what each number means except the message text next to it, so the checks are hard to read and easy to break if the producer's codes are ever renumbered. Each branch should say by name which match outcome it handles, with the messages, logging and early return for success behaving exactly as they do now.

Right now the match-result handler walks an if/else-if chain on args.ResultCode. It compares against -1, 0, 1 and so on up to 12. Each branch picks a localized message through MultiLanguageSet.GetString and either shows it or writes it with ErrorProcessing.WriteErrorLog, depending on IXSANIXDataCenter.Default.SystemSetting.IsScanFileErrorShow. Code 1 returns early as the success case. The only hint of what a number means is the resource key and the Chinese fallback text beside it. A reader has to trust that those fallbacks stay in step with whatever the matching side actually emits.

The matching side already names these outcomes in AutoMatch.MATCH_CODE. It has members such as error, noRecords, OK, multiRecords, classNotMatch, itemNotMatch, updateExamInfoFailded, updateDBFailed, deviceIDNotExist, readFileTimeOut, multiReportFiles, reportTypeNotMatch, upLoadFileFailed and sameFileUpload. The consumer should use those names so producer and consumer share one definition. ResultCode is compared as an integer, so I cast each member with (int) at the comparison. I considered changing the event argument to carry the enum type directly, or turning the chain into a switch over the enum. Either would touch the event args class and whoever raises the event. That is more than this cleanup needs. Keeping the if/else-if shape and only swapping the literals also leaves every branch body, message key and the IsScanFileErrorShow checks exactly as they are, which keeps the change easy to review.

The key risk is the numeric mapping. This refactor only preserves behaviour if each enum member has the value of the literal it replaces. That means error must be -1, noRecords 0, OK 1, multiRecords 2, and so on through sameFileUpload at 12. I still need to open the MATCH_CODE definition and confirm each value, including whether error is explicitly -1 and whether the members are declared in order or given explicit values. If any differ, the enum is the source of truth. Then the old literals were already wrong, and the behaviour change should be noted rather than hidden.

Some names are odd. updateExamInfoFailded is spelled that way, and I must use the member exactly as declared. I won't rename it here, since that would reach into the enum's own file. The branches for updateExamInfoFailded and updateDBFailed look up the itemNotMatch resource key, as the comments beside them note. That is a separate localization issue. Swapping the comparison doesn't touch it, and it deserves its own fix instead of being folded in here. Any ResultCode value outside the named set still falls through the chain without a message, same as before.

No other file needs to change for this. Other places that compare ResultCode against bare numbers, if there are any, would benefit from the same treatment. Those are worth a search but are outside this edit.

For tests, the most useful one pins the enum's numeric values against the integers the handler used to expect. That turns the mapping assumption into something checked. A second test, where the handler can be driven, raises the event once per MATCH_CODE member. It asserts that the expected resource key is requested and that either a display or a log write happens according to IsScanFileErrorShow. It also asserts that OK produces neither.